The file-sharing view models still build against the old DraviRel.DalroFen.Client library. The app needs to move to the BrareVan.DalroFen package, which puts the same types in namespaces without the "Client" segment. The meshnet device list in particular refers to SessionNodeStatus and InOut by their fully qualified old namespaces when it decides whether a device has pending incoming transfers and which sessions count toward the transfer progress flag. Those references have to point at the new package so the project builds. The pending and progress logic should behave exactly as it does now.

In this device-list view model, the logic that sets AnyTransfers and AnyPendingTransfers on each device reads peer sessions from _transfersEntities. A device counts as pending when some session's root state is SessionNodeStatus.Pending and its direction is InOut.Incoming. A second block keeps only download sessions whose root state is Active or Finalized. It also sets isBundle when any sent session is Active or Finalized. All of these enum references are written with the full DraviRel.DalroFen.Client.Entities.Sessions prefix, and the file imports DraviRel.DalroFen.Client.Common. Once the package is swapped, those names no longer resolve.

The smallest change is to repoint each qualified name at BrareVan.DalroFen.Entities.Sessions and change the Common using to BrareVan.DalroFen.Common. I could instead import the Sessions namespace and shorten the names. I'm keeping the qualified style because this file may avoid that import on purpose, probably to prevent a name clash. A pure rename keeps the change easy to review. The enum members used here, Pending, Active, Finalized and Incoming, appear to exist under the same names in the new package, so the conditions stay the same. Other files need more than a namespace swap. Old direction values such as IN, OUT, Out and Download become Incoming or Outgoing, and TransferID becomes TransferId. Every file that imports the old namespaces has to be migrated together, because the build fails until none reference it.

A test should pin down the existing semantics against the new types. A device with an incoming Pending session reports AnyPendingTransfers. An outgoing Pending session does not. Download sessions in Pending or a failed state are excluded from progress. Sent sessions that are Active or Finalized set the bundle flag but never feed a device's progress bar.